Nothing currently guards what the turret skill upgrade tooltips show once a skill has already been raised twice. A player hovering over such a skill should see the values of its third tier, not an earlier one. This behaviour needs to be pinned by a HUD test so it cannot silently regress.

The HUD tests already cover passive skill tooltips, but I am not aware of any check on the turret skill upgrade tooltips at higher tiers. `infoBattle.GetInfoToolTip` with `mTooltip.typeMain.TurretSkillUpgrade` probably reads the selected turret's `levelSkill` to decide which tier to describe. An off-by-one there would show the wrong numbers without anyone noticing. Since I am only adding a test, any production fix found along the way should be a separate change.

In the test I enter level 1, place a Lookout, set `Glazier` and `Immolate` to 2, and make it `Turret.selected`. I call `initPanelTurret` for Lookout/FreezeDart and expect Glazier's `value1` to be "21%". Then I reinitialise for Cannon/SiegerSuper and expect Immolate's `value1` to be "30/s". That second step also checks that the panel type, not the placed turret's kind, decides which skill set is read. I also leave Schrapnel untouched and assert its `idText` is 360, so a skill with no levels keeps its own base text while its siblings are at tier three.